When the paraglider sinks below the water line, or tilts over after the parachute opens, the level-failed sequence starts again on every frame instead of once. The failure should start exactly once per failure, so the fail screen and its effects do not pile up.

Right now the water check starts the GameManager's LevelFailed coroutine every frame while transform.position.y is below -10. Only the splash sound is guarded by the drowned flag. The tilt check under parachuteOpened is in the same state: it keeps running after a failure is already on screen, so it can probably start LevelFailed repeatedly too. Either way, many coroutines stack up.

For the water case, the simplest fix is to move the StartCoroutine call inside the existing !drowned branch, next to the sound and the drowned = true assignment. That way one flag gates both effects. For the tilt case there is no flag of its own. Instead of adding one, I will skip the tilt check once levelFailedText.enabled is true, since that text marks a failure already shown. This assumes LevelFailed, or something it triggers, enables that text. I should confirm that in GameManager before relying on it.

A test should put the glider under water for several frames and check that LevelFailed runs only once. It should do the same for a sustained flip after the parachute opens.